A unit knocked out on the battlefield currently loses its turn outright. Its begin-turn buffs never fire, so reanimation effects on the dead do nothing and its revive countdown never advances. Knocked-out units should keep their turn so these run, then act again from their next turn.

In PlayControllable, any turn entity whose node is null or fails SearchINodeControllableConstraints.ActiveAlive goes straight to TaskBattleTurnEntityExecuteEnd. That check treats a knocked-out unit the same as one removed from play. The begin-turn buff pass that the living path runs, and any revive step, are both skipped. The result is that reanimation buffs and revive timers on downed units are frozen.

I'm adding a narrow branch inside that early exit rather than loosening the ActiveAlive gate. The rest of the turn, meaning input and skills, must stay off for a dead unit. The branch requires that the node is an INodeDestroyable, is still Active, is Dead, and that the turn is not delayed. The delay condition matters because the existing comment says a delayed turn already ran its buffs when it first came up. Repeating the work would double-tick. In the branch I execute TaskINodeBuffableBeginTurn and then TaskBattleRevive, and the turn then ends as before. The cast to INodeBuffable probably deserves a look for units that aren't buffable. Tests should cover these cases: a downed unit's buffs fire once per full turn, the revive countdown advances, a delayed dead turn does not repeat either step, and the unit acts from its next turn.